The RF-off path in the WirelessBt class does not fit the updated FAPI access layer. WirelessBT is now reached as a static class rather than a namespace, so the current import no longer resolves. Switching off the RF chip also only counts the link as lost when the side reports an Unbonding status. A device that simply drops the connection after accepting flight mode is therefore not recognised as being in standby. DisableRfChipAsync should return true when the targeted side disconnects before the write answer arrives. The write-failure helper should also be usable in a fluent style, as other protocol classes use it.

Today DisableRfChipAsync starts the write and races it with a TaskCompletionSource using Task.WhenAny. If the connection task finishes first, it logs that standby is obviously active and returns true. That task is completed by the handler built in DeviceStateManagerOnConnectionStatusChanged. The handler ignores events from the other side, and it ignores any status other than ConnectionStatus.Unbonding. When the hearing aid switches its radio off, it probably does not unbond but just drops the link. In that case the race is decided only by the write, which may fail or hang, even though the aid did what we asked.

The fix is to key the handler on ConnectionStatus.Disconnected instead of Unbonding. I keep everything else as it is: the side filter, TrySetResult, and removing the handler in the finally block. I could accept both statuses. But Unbonding is a pairing event, not proof that the radio went silent, so keeping a single trigger makes "connection loss wins" mean what the comments claim. The XML summary and the inline comments that talk about unbonding need the same wording change. The Wireless service class, which uses the same flow for majors below 10, already describes it as "disconnects before the answer arrives", and the two should read alike.

The import also has to become a using static on FapiAccessLayer.ProductFapiService.WirelessBT. The access layer now exposes services as nested static classes; the UserConfigurableFeatures imports elsewhere show the same pattern. Names such as Service then resolve as before. I will make ThrowOnWriteFailure an extension on bool, so callers can write result.ThrowOnWriteFailure(). Plain static calls still compile, so existing call sites stay valid, though they are worth a look for consistency.

Edge cases are several Disconnected events arriving, which TrySetResult absorbs, and a Disconnected event from the opposite side, which must not complete the task. A disconnect that lands after the write has already finished is ignored, because the handler has been removed. I am making the handler factory internal so tests can drive it directly. Tests should check three things. A Disconnected event for the matching side completes the source with true. An Unbonding event, or any event for the other side, leaves the source incomplete. And DisableRfChipAsync returns true when a disconnect beats the write.